Several item classes, this one among them, keep their own private fields for the PolicyTag and NewBodyContent elements. They parse those elements into these fields and write them back out from them. The shared base-class values never see this data. So a PolicyTag or NewBodyContent read from a server response is invisible through the common item API. Parsed values should land in the shared state so that reading and writing stay consistent across item types.

Right now this class declares its own internal `policyTag` and `newBodyContent` fields. The reader loop assigns a new `RetentionTag` to `policyTag` when it meets a PolicyTag element. It assigns a new `Body` to `newBodyContent` for NewBodyContent. The XML writer then emits `newBodyContent.ToXml()` and `policyTag.ToXml("PolicyTag")` from those same fields. Because they are private copies, anything exposed through the inherited `retentionTag` and `newBody` members stays null after parsing, and a value set through those members never gets serialized here.

The fix is to drop the duplicate declarations and use the inherited `retentionTag` and `newBody` directly, in both the parse branch and the serializer. Element names stay exactly as they are: "PolicyTag" is still passed to `ToXml`, and NewBodyContent is still matched in the reader. Only the backing storage changes.

The same shadowing pattern shows up elsewhere. ReplyItem has it, and it also keeps a `createdDate` that should become `createdTime`. CancelItem has `folderId`, `lastModifiedName` and `plainTextBody`. Another class has `rtfBody`, and one writes "t:PolicyTag" and "t:ArchiveTag" as prefixed names. Each of these needs the same treatment so behaviour is uniform. I still need to confirm that `retentionTag` and `newBody` really are accessible members on every affected base class, or the build breaks. A test should parse a response holding PolicyTag and NewBodyContent and check that the inherited members are populated. It should also round-trip the item to XML and check that both elements come out unchanged, including when they are absent.